The combined-invoice button and the list-print button on the main form have no tests. A regression in either would go unnoticed. Both features pick invoices by a date period, list them, and then act on what the user chooses. The combined invoice merges the chosen documents, records the combined-invoice date in the history, and should leave the document currently being edited untouched. The list print shows a period total and opens the chosen document. I want tests that cover these flows end to end, using real saved documents and history entries, so the behaviour stays fixed.

The test class already drives the main form through its buttons. It answers each modal dialog in turn through TestUtil.Answer, the local Answer and Set helpers, and HistoryValue for reading back a history column. Neither btnReadGousei nor btnPrt40 is exercised yet. Both depend on data on disk: saved .EM1 documents and a History.dat that marks them as invoiced. So the first need is a fixture that produces that state honestly, without poking at form internals.

I will write a small helper that saves each item as its own document. Each one uses the project's own InitEnvData, InitDocData and SaveToBinaryFile, with company 山田商事, the item name in the first detail row, and a price that depends on the name's length. "ボルト" gets "1,000" and "ナ" gets "300", so the list total is a predictable "1,300". The helper writes History.dat with the same header columns the application uses and fills the 請求 and 伝票日付 columns with today's GetYYMMDD value. The file is written in Shift_JIS, which is probably what the reader expects. I prefer this to faking the history through the form, because the period filter has to see genuine dates.

Both flows open with the same period dialog, so a shared Period helper sets the type field (nList, value 2) and a range from yesterday to tomorrow. That keeps today inside the range whether the comparison turns out to be inclusive or exclusive at either end. I still need to confirm that 2 is the value that selects invoices.

For the combined invoice, the list dialog should show exactly two rows. I select rows 0 and 1 by adding to its SelectRows list. The next dialog receives the merged DocData. I capture it and then set bPrinted to true and GouseiFormat to 1 before cancelling, which simulates a print. The assertions are these. The merged detail keeps the selection order, with "ボルト" first and "ナ" second. The history row for 合計ナ gets today in 合計請求. GouseiFormat is carried back to the main form. The current document name, set to "作業中" beforehand, and the form's Top are unchanged, because the combined invoice must not replace or move the work in progress. Setting bPrinted is how I expect the form to decide whether to stamp the history. If the form keys that on something else, the assertion will tell me.

For the list print, I check that the list dialog has two rows and that strGoukei reads "1,300". Then I choose index 1 through nSelectIndex. The dialog that follows should carry StrCurFileName equal to the full path of 合計ナ.EM1 as built by GetFilePath and GetFilesFolderPath. A final TestUtil.Close with Cancel handles one more window that probably appears afterwards. I still need to check which one it is, so the answer order matches reality. Index 1 mapping to 合計ナ assumes the list keeps history order, and the test deliberately pins that down.

Both tests run inside try/finally with Quit, like the existing ones. The data folder state comes from the class setup, so the fixture can overwrite History.dat freely. No production code changes. If either test fails, the failure points to a real behaviour difference to investigate, not to something the test should adapt to.